The style page repeats the sample requirements as bare numbers: the 1,200-word threshold appears in the headline count, the "words" progress label and the progress bar maximum, and the three-example requirement in the examples counter. If the real requirement changes, these displays can quietly drift from what analysis actually accepts, so users see misleading progress. The page should take these thresholds from the same place the sample rules live, so the counts and bar always match the actual requirement.

Right now the page builds the large "1,200" run with L10n.Number(1200). The row under the paste box shows words against L10n.Number(1200) and samples.Count against a literal 3. Ui.Progress is given 1200 as its maximum. The comment above the headline even warns that the threshold recurs in the progress bar and in the notice Create sets. That is the problem: four copies of the same rule and nothing tying them together or to the check that decides whether a style can be created.

I'll give StyleSamples two named values, MinimumWords and MinimumCount. It is the natural home because it already owns Words(loaded), and the page uses it here. Then every numeric use on the page reads from those. A local constant in StylePage would stop the drift inside the page but not between the page and whatever enforces the rule. So the Create notice, and any validation inside StyleSamples, probably need to use the same values too; I still need to look at those. The translated sentences "words to start, across at least 3 texts" and "At least 100 words per example." keep their numbers in the text, because they are localization keys. I can't change them without touching the translations, so they stay as they are for now.

The rendered output has to stay the same: a headline of 1,200, a label reading words / 1,200, an examples counter of count / 3, and a bar that fills at 1,200. A test should check that the progress maximum and the labels equal the StyleSamples values, and that the create gate uses the same thresholds.